The configuration-protection routine that encrypts a section of the service configuration logs its progress and failures through the generic logging call, passing a level value with every message. The rest of the logging in the project is moving to one method per severity. This routine should log the same way. Every message must keep its current severity and exact wording: the blank-entries skip, the failure to open or load the configuration, a missing, already-protected or locked section, the start and success of encryption, and encryption exceptions. That way existing log filtering and anyone reading these logs see no difference.

ProtectConfigurationSection opens the service configuration and looks up the named section. It then logs and returns early in several cases. If the configuration can't be loaded or the section is missing, it logs a warning. If the section is already protected, it logs a verbose message. If the section is locked, it logs an error. Otherwise it logs at debug that it is about to encrypt, saves with ConfigurationSaveMode.Full, and logs a verbose success message. A ConfigurationErrorsException around the open or the encryption is caught and logged at error, with e.ToString() appended. There is also the earlier branch where BlankProtectedSettings is true, which logs at debug and skips encryption. Every one of these goes through Logging.Log with an ElroBex level value as the first argument.

What I want is for each call to say its severity in the method name instead: LogDebug, LogError, LogWarning, LogVerbose. Call sites then read more plainly, and the routine lines up with the per-level style the logging code is moving toward. Before relying on it, I still need to confirm that Logging exposes all four of these methods with a single string parameter and that each one routes to the same level the ElroBex argument chose. If any of them is missing or maps to a different level, the change would quietly shift what gets written under a given log setting.

I'm keeping this purely mechanical. I could add an overload or leave Logging.Log in place and only wrap it, but that would keep two styles alive in the same method. Swapping each call one-for-one keeps the diffable behaviour obvious. The mapping has to be exact: Debug to LogDebug, Error to LogError, Warning to LogWarning, Verbose to LogVerbose. The message strings don't change, including where string.Format wraps the text. That matters most in the last error case, where string.Format only covers the prefix with configSectionName and the exception text is concatenated after the format call. I leave that structure alone, so any braces inside an exception message are still never treated as format placeholders.

Other callers of Logging.Log with an ElroBex level probably exist elsewhere in the project and likely want the same conversion. Whether ElroBex can eventually be retired needs a separate look, so I won't touch it here. The control flow stays as it is. The early returns are unchanged, the config == null check still runs after the open attempt, and the locked and already-protected checks stay in the same order.

A test should drive each branch and assert both the severity and the exact message captured by the logger. The branches are: blank protected settings, an unloadable configuration, a missing section, an already-protected section, a locked section, a successful encryption, and a forced ConfigurationErrorsException. That pins down that nothing moved between levels. It also confirms that the exception text still follows the two line breaks in the error output.